Labels exported in EPL raster mode come out with the image reversed. Anything that should be black prints white, and the row padding turns into black stripes, so barcodes on EPL2 printers cannot be scanned. EPL output needs to print the same black-on-white image as the ZPL export, and an EPL label carrying an EAN-13 barcode should scan back to the correct digits.

Today ExportEpl writes the GW header with the raster's BytesPerRow and Height, then appends raster.Data unchanged. MonochromeRaster stores 1 as black, but an EPL2 printer reading GW data prints the 0 bits. Every label therefore prints as a negative. The padding bits at the end of each row are zero in our raster, so they also print black on the printer. I could flip the convention in MonochromeRaster itself, but the ZPL ^GFA path probably relies on 1 meaning black, so the inversion belongs only in the EPL output. XOR-ing each byte with &HFF as it is appended is enough. It reverses both image and padding, and the padding then becomes 1 and stays white. The header, the trailing P line and the copy count stay exactly as they are.

I am also making ExportEpl public instead of private, so it can be called directly with a raster and profile. The existing test checked only the first 40 bytes for the header. It should now read the full output, find the bytes after "GW0,0,50,240,", and rebuild a 400 by 240 bitmap the way the printer would, with 0 as black. It should switch the template's barcode to EAN13 and confirm that ZXing decodes the expected EAN-13 text. That proves the polarity from start to finish, not just the framing.